The drag command treats any input with four or more words as "drag X Y DX DY". That breaks dragging a named element whose name has more than one word, such as "drag Play Button 10 20". Multi-word names should work, and explicit coordinates must still work.

Right now the start point of a drag is taken from the first two tokens whenever there are at least four parts. Only three-part input goes through ScreenPoint with the name. So "drag Play Button 10 20" tries to read "Play" and "Button" as X and Y. A three-word name with five parts does the same. The name path already joins everything except the last two tokens, so it handles names of any length. Only the test that picks the coordinate form is wrong.

I'll take the coordinate form only when there are exactly four parts and the first part parses as a float under the invariant culture. I'll check the first token rather than both because a leading number is the clearest sign of coordinates. A two-word name that starts with a number, like "3 Stars", would still be misread. That seems unlikely, but I'm noting it. I need to make sure System.Globalization is imported for NumberStyles and CultureInfo. Tests should cover "drag 100 200 10 0", a two-word name, and a three-word name, each with a delta.